The gauge's needle pointers do not always get the stroke thickness that is configured for the pointer. The needle should take exactly the configured thickness, for the first pointer and, when a gauge has one, the second. It should not depend on what the range pointer does with that value.

Right now, when `pointerThicknessRun` is set, I give `RangePointerStrokeThickness` the converted run value. I then fill `NeedlePointerStrokeThickness` by reading `RangePointerStrokeThickness` back. That makes the needle depend on how the range pointer property stores the value. If its setter probably coerces or changes the value, the needle inherits that change and not the configured one. I will give the needle its own conversion of `pointerThicknessRun.GetValueAsync()`, so both properties come straight from the configuration. A local variable would also avoid the second await. That only gives the same result if `GetValueAsync` returns a stable value, so I still need to confirm it does.

The same fix goes on `Pointers[1]`, which stays inside its `Pointers.Count > 1` guard. This matches a related change elsewhere. There, the second needle's value is now copied after clamping, and only when a second pointer exists.

A test should set a pointer thickness on a gauge with one pointer and on a gauge with two. It should then check that each needle's thickness equals the configured value. It should also check that a single-pointer gauge never touches `Pointers[1]`.